When the tablet answers a send very quickly, the reply can be lost. Its receive callback fires before the new per-send completion event exists, so the caller waits on an event that never gets set and times out even though the reply arrived. A fast reply should always reach the event returned for that send.

Right now the code resets sendDone, calls Send, and waits on sendDone with the timeout. Only after that does it replace receiveDone with a fresh ManualResetEvent and start Receive. A receive chain left running from an earlier send is still reading this socket. If the reply lands during the send wait, that chain handles it and sets receiveDone. At that moment receiveDone is still the old event. A moment later it is swapped for a new, unset one, and the caller waits on that until the timeout. Probably the returned event is the one the caller waits on, but the return path still needs a look.

My fix is to create the fresh event before Send, not after it. I still make one new event per send rather than resetting a shared one. That way a caller waiting on an earlier event is not woken by later replies. A test should check that a reply sent almost at once after a send still completes that call's wait, and that back-to-back sends each receive their own reply.